The JSON reader works, but it is hard to read. The field holding the input is called `arc`, and the error helper uses locals named `a` and `b`, so it is not clear at a glance what they are. The nesting limit of 64 is written as a bare number twice: once in the check and once in the error message. The two could drift apart, and the limit is not tied to anything the rest of the JSON code can refer to. I want clear names and one shared definition of the depth limit. Parsing results and error messages must stay exactly as they are now.

The reader keeps the whole input in a field named `arc` and walks it with `at`, which only moves forward. Nearly every method compares `at` against `arc.Length` or indexes `arc[at]`: `space`, `word`, `end`, `value`, the record and list loops, the number scan and `quoted`. The name tells a reader nothing, while the doc comment above the field already calls it "the whole text being read". The field should simply be called `text`. Because the constructor parameter is also named `text`, the assignment has to become `this.text = text`. Without the qualifier it would assign the parameter to itself and leave the field null.

`problem` builds the location for the error message. It takes the prefix up to `at` and counts its lines by splitting on '\n'. The column is `at` minus the last newline index in that prefix. When the prefix has no newline, that index is -1, so the column comes out as `at + 1`. The logic is fine, but the locals `a` and `b` hide it. I'll name them `before` and `line` and keep the arithmetic exactly as it is, so every "JSON, line …, column …" message reads the same as today.

The depth guard in `value` compares `depth == 64` and interpolates `{64}` into its message. The interpolation of a literal already hints that the number was meant to come from somewhere. I'll reference a single constant, `json.deepest`, in both places, so the check and the message cannot disagree. I'm putting it on the `json` class rather than in a private constant inside the reader. Other JSON code, probably a writer or a validator, can then share the same limit. It also sits next to `json.number_of`, which the reader already defers to. I still need to make sure `json.deepest` is defined there with the value 64. The comment above the check ("at most 64 lists or records may be open at once; the 65th opener is refused before it is read") stays true only with that value. I'll also look for other places that hard-code 64.

The boundary semantics stay the same. `depth` counts openers currently being read. With 64 open, the next '[' or '{' throws before `depth++`, so exactly 64 levels are accepted and the 65th is refused. The message text keeps its exact wording, "lists and records are in one another more than 64 deep", as long as the constant is 64. Nothing else in the parsing changes. The record and list loops still take an empty record's '}' or an empty list's ']' only right after the opener, so trailing commas keep failing. The `\u` escape still needs four characters and folds case. The single-part shortcut in `quoted` still returns without joining.

This is part of a wider naming cleanup. Elsewhere in the project "badge" becomes "attribute", `is_` becomes `equals_at`, and `row` becomes `line_start`. I'll keep the naming style consistent with those: lower case, words joined by underscores where needed. The JSON reader's field is a single private name, so callers outside the class are unaffected.

Tests should pin down behaviour rather than names. Input nested exactly 64 deep must parse. Input nested 65 deep must fail with the message naming 64, and the test should check the reported line and column. An error on the first line should report column `at + 1`, and an error after a newline should count columns from that line's start. A few existing parse cases should confirm that values, escapes and trailing-comma errors come out unchanged.